In time zones ahead of UTC, the internet time plus local zone sometimes comes back an hour short. Also, calling Init on the time utility again while an update is running leaves both updates going, and it keeps the old time. Local time should match the clock, and a re-init should restart cleanly with a single update.

GetTimeFromInternetPlusLocalTimenZone adds the local offset as DateTime.Now.Subtract(DateTime.UtcNow).Hours. The two clock reads happen one after the other, so UtcNow is slightly later. In a zone like UTC+3 the difference comes out just under three hours, and Hours truncates it to 2. Reading the offset once from DateTimeOffset.Now.Offset avoids the race, and I still take only its Hours part. Init clears timeFromInternet and starts UpdateTimeFromInternet, but it never stops a coroutine already running, so two loops can report. It also leaves dateStatic holding the previous decoded time. I'll call StopAllCoroutines first, null dateStatic, and update the doc comments to match.

In the test I set TZ to Etc/GMT-3, which is UTC+3, and call TimeZoneInfo.ClearCachedData. I restore both in a finally so other tests keep their zone. Then I assert that DateTime.Now is within a second of the returned time. For the re-init, I send Manager Init twice, wait 1.5, and expect exactly one " UTC desde " line.